The setup page's checkUser endpoint still answers callers who lack the setup permission. The rest of the setup endpoints already return Forbidden to them. It should behave the same way and refuse such callers, in both the current and the obsolete setup controllers.

In the setup test, a plain user already gets Forbidden on GET and POST to the setup path, and the demo user can post the form. The CheckUser actions are different. In both the newer controller and SetupObsoleteController, they go straight to checking Operation.ModifyNotAllowed and return success if it holds. Otherwise they go on to validate the client user. Neither one asks whether the caller may create a setup at all. I'll assert Operation.CreateSetup on the token at the very start of each CheckUser, the same way other guarded actions probably do. It has to come before the ModifyNotAllowed short-circuit, or a caller with that flag would still get success.

Both controllers need the same guard, because each exposes a "checkUser" route. I should still check whether any other setup helper endpoints lack it. In the test, I'll add a GET from the plain client to path plus "/checkUser" with only clientUsername in the query, and require exactly Forbidden. That pins the permission check as coming before any parameter handling or user lookup.